GridCellContainerAppearanceVisitor's binding uses the wrong .NET type for its appearance. Its Appearance getter and its SetAppearanceBase method take and return IGridCellContainerAppearance from the DevExpress.Android.Grid.Interfaces namespace. The Java side, however, works with com.devexpress.dxgrid.appearance.GridCellContainerAppearance. Code that holds the appearance type from DevExpress.Android.Grid.Appearance therefore cannot pass it to the visitor or get it back without friction.

The visitor should use the Appearance-namespace type, matching the Java package, so the binding's public surface is consistent. The same fix is needed wherever a binding names a type in the wrong namespace.

The visitor binding works like this today. The Appearance getter always makes a virtual Java call to getAppearance, so a Java-side override is honoured. It wraps the result with TransferLocalRef through GetObject, and that may hand back an existing wrapper for the same Java object. The native callback n_SetAppearanceBase works the other way. It takes the raw handle with DoNotTransfer, casts it to IGridCellContainerAppearance and forwards it to the managed SetAppearanceBase. At every one of these points the managed type is the one from DevExpress.Android.Grid.Interfaces.

The JNI side names com/devexpress/dxgrid/appearance/GridCellContainerAppearance in the Register attributes, in the setAppearanceBase __id and in the Metadata.xml XPath comments. So the Java contract is in the appearance package, and the C# type should sit in DevExpress.Android.Grid.Appearance alongside types like ImageCellContainerAppearance. The cause is a namespace mapping that points at Interfaces instead of following the Java package. The same slip shows up in the ServiceProvider binding: GetColumn and IsColumnInScreen refer to a ColumnInfo under Utils.Providers while the Java type lives in com.devexpress.dxgrid.utils. That binding's comment even describes the mismatch.

The JNI strings are already correct, so I will leave every Register signature, connector name and __id alone. I will only retarget the managed type references: the property type, the GetObject type argument in the getter, the local, the cast and the GetObject call in the callback, and the SetAppearanceBase parameter. I could add a using directive, or let the Interfaces type stand in through some shim. That would keep two names for one Java class, and the type in the cast and GetObject must be the one that actually wraps this Java class. Fully qualified global:: references match the file's existing style and leave nothing ambiguous.

The edge cases are mostly about identity and null. A Java null from getAppearance still comes back as null. A handle with an existing peer may return that peer, and then its managed type must implement the Appearance interface or the cast fails at runtime. The change breaks the public API: any managed subclass that overrides SetAppearanceBase, or code that stores Appearance in a variable typed as the Interfaces interface, must be updated. Whether anything still depends on the Interfaces version needs a look, because it may be dead once this lands.

Alongside this I will fix ColumnInfo in the ServiceProvider binding the same way and rewrite its doc comment so it no longer describes the mismatch. I will also tidy using directives that the namespace fixes leave unused or now need. In some files that means dropping Behaviors, Model, Android.Database or Java.Util and adding Java.Interop. The ImageCellContainerAppearance default constructor is also becoming unsafe to match the other generated members. Other visitor bindings probably have the same mistake and are worth a search.

Tests should pin down a few things. An appearance created on the Java side and read through Appearance comes back as the Appearance-namespace interface. A Java call to setAppearanceBase reaches a managed override with an argument of that type, including when the argument is null. GetColumn and IsColumnInScreen round-trip Utils.ColumnInfo the same way. A reflection check that the Register attributes still carry the original JNI signatures would guard against anyone editing the JNI strings by mistake.